When a group exception (for example a sick note) covers a user's whole shift on a day, the attendance calculation does not record it cleanly. The same exception can be linked to that day more than once, so anything that counts or reads a day's exceptions sees duplicates. The wanted outcome is one exception link per day and exception, and a day covered entirely by an exception shows its full shift time as exception time. The group-exception test should cover this case next to the existing one-hour exception, so the behaviour stays correct.

The test in CalculateWithGroupException sets up a daily shift, assigns it for 03/09 and 04/09, adds a one-hour group exception from 08:00 to 09:00 on the 3rd, and logs 09:00 and 17:00 on that day only. It checks that the late hour is excused, that exceptionSeconds is 3600 and attTimeSeconds is eight hours, and that the 4th has 9 * 3600 absentSeconds. It looks up exception links only for att[0]. Nothing tests an exception that spans a whole shift, which is where duplicate links appear.

The calculation probably collects AttDaysExceptions entries from several matches for the same day: the entry, the exit and the whole-shift check can each find the same exception. So one full-day exception can produce several identical links. I dedupe daysExceptionsList by calcGuid and idException before UpdateAttDaysInExceptions and the save loop. I do it there, not in each branch that adds entries, because the branches are independent and a single pass after collection covers all of them. Two different exceptions on the same day still keep separate rows, because idException differs. The same exception on other days should also stay separate, assuming calcGuid differs from day to day. That needs a check.

In the test I add a second group exception, "Atestado", from the start of the 4th to one second before the 5th. The 4th's nine hours should then count as exceptionSeconds, not absentSeconds. The lookup runs for every calculated day and uses Single(), so any duplicate link fails the test. It then compares the ids in order with idException and the new exception's id. This pins the count at exactly one row per day and checks that each day points to the right exception.